The goods browse form fills its list in three places: the first load, the search, and the reload after goods are reclassified. Each copies the same binding, column setup and record-count code. Any fix to how the list looks must be made three times and can drift. The list should behave the same in all three.

Today each caller of objClientData.PSelectByFields in GoodsBrowseForm repeats the same block. If listDataset is not Nothing, it builds oGoodsBrowDataView over the first table and binds flgGoodsBrowse to listDataset under sVTableName. It then calls PColByBodyCol and writes "共 N 条记录" into lblTotal. The three copies are identical now, but nothing keeps them that way. I'll move that block into one private sub in the partial class and have each path call it right after the query. The query text stays with each caller because the conditions differ: the initial filter with JShareUse, the search condition, and the reclassify condition with JStockID.

The Nothing guard goes into the shared sub, so a failed query still leaves the grid and label untouched, as before. listDataset, sVTableName and the view are form fields, so the sub needs no parameters. In the search path, the text boxes must still be cleared after the call. A test should check that for each of the three paths the grid is bound, the columns follow TBodyCol, and lblTotal shows the view's row count.